When a Tapjoy currency award fails, for example because the device is offline at the end of a run, the diamonds earned in that run are lost. Players should keep them. A failed award should be credited later, when a later award succeeds.

Right now AddDiamond passes n straight to Tapjoy.AwardCurrency. HandleAwardCurrencyResponseFailure is empty, so a failed award is dropped and the player loses those diamonds. The fix is to remember what failed and carry it forward. I'll keep the amount of the last award sent in awardDiamond. On failure I'll add it to a running unsentDiamond total. The next AddDiamond sends n plus unsentDiamond and clears the backlog. If that award also fails, the whole combined amount goes back into unsentDiamond, so nothing compounds or doubles.

I chose this over retrying straight away from the failure handler. An immediate retry would likely fail again while offline. Sending the backlog with the next award needs no timers. One catch is that the backlog lives only in memory, so it is lost if the game exits before another award. This probably assumes one award is in flight at a time. A test should go offline, finish a run with a diamond, and check the balance. Then it should go back online, finish another run, and check that the earlier diamond is credited too.